The encoder remap menu item has no test for the case where the controller reports an encoder showing only some of its four states. The remap should fail in that case and tell the user "Encoder Remap Utility: Failed to remap!" followed by "Consult factory." on a new line. A regression test should pin this down so bad hardware is never reported as remapped.

The Ethernet config tests drive a simulated controller. `Connect` opens a session at a given model and tab. `TypeLine` feeds controller settings such as EM and ENCODER. `Answering` clicks a menu item, answers its message boxes and gives back the box texts. Judging by the new case, ENCODER=15 stands for an encoder that shows all four states and ENCODER=9 for one that shows only some. I want the test to pin down that `mnuLMDremap` reports a failure for a partial encoder and does not quietly succeed. The remap handler may not yet detect the missing states, so that still needs checking and probably fixing.

The test connects as 503 on `TABSEM_IDX`, sets EM=2 and ENCODER=9, clicks remap and answers "OK". It then asserts that the last box reads exactly "Encoder Remap Utility: Failed to remap!" & vbNewLine & "Consult factory.". I restore ENCODER=15 and EM=0 before the assert so a failing assert does not leave the shared simulator dirty for other tests. The existing test above already resets EM=0 at its end.